The PDF viewer's toolbar buttons and their click handlers have names that do not match what they do, which makes the code misleading to read and easy to break. For example, the sign button is called previousButton, and page navigation uses the zoom buttons. Each button and handler should be named after its real role, with no change in behaviour.

Today previousButton is the control whose visibility follows addSign, so it is really the sign button. nextButton is paired with it as the comment button. UpdateNavigationButtons clamps currentPage and enables or disables zoomInButton and zoomOutButton, so those two act as next-page and previous-page. The handlers are misnamed too. OnPageChanged and OnDocumentClosed reset the navigation flags and flip these two buttons (OnPageChanged also sets the zoom cursor, and OnDocumentClosed also clears the selection), and OnInvalidateClick simply calls VerifySignatures. I am renaming rather than rewiring because the behaviour is correct; only the names are wrong.

The renames overlap, since nextButton must free its name before zoomInButton can take it. I have to do them in a careful order so no two fields collide. Every use has to move together: the designer field creation, the Controls.Add calls, the event wiring, the load path that calls the verify handler, and the mouse handlers that re-enable the sign and comment buttons. Resource entries keyed by control name probably need checking as well. A test should pin down that nothing changes in behaviour. With addSign false the sign button is hidden. At page 0 and at pageCount the previous and next buttons disable exactly as before, and both end up disabled when pageCount is 0.